Two local variables in the installer page controller have misspelled names. The offline option set model is called `offlineOptSetXmlModl`, missing the "e" in Model. The component status variable is called `compInstallstatus`, with a lowercase "s" where the camel-case would put "Status". The misspellings make the code harder to read and search. Both names should be spelled correctly and consistently, and the behavior of the controller must not change.

The offline-mode branch picks the default option set whose Name matches the offline tree's option set name, using Where followed by First. It keeps that result in a local named offlineOptSetXmlModl and passes the local's Tag, converted to a string, to LoadFromXmlData on a fresh XmlTreeModel. Separately, GetComponentInstallStatus copies result.CompInstallStatus into a local named compInstallstatus. A try/catch follows, and the catch logs a detailed message on failure. The method then returns the local. Both names are simply misspelled. A search for "Model" or "InstallStatus" misses them, and they break the casing used by the neighbouring identifiers.

The fix is a pure rename of the two locals to offlineOptSetXmlModel and compInstallStatus. Every reference to each must be updated so the code still compiles. In the offline block there are two uses, the declaration and the Tag access. In GetComponentInstallStatus the try block may also read or assign the local, so I need to check it and rename every use rather than only the declaration and the return. Both are method-local, so nothing outside this file depends on them. I'm leaving the First() call and its documented throw unchanged, because this work is about naming only.

Behavior stays identical, so no new test is needed beyond confirming the project builds. Existing tests for offline loading and install-status detection should pass unchanged.